Several helpers in the class library create objects only to throw them away. The control-lookup helpers CTypeObject (both overloads), SetObjCtrlVal and SetObjCtrlEnabled each start by building a fresh Page and a plain Object, and both are always overwritten before use. That adds pointless allocations on every call and makes the code look as if those defaults matter. The dead initializations should go, and behaviour should stay the same.

In each of these four helpers, _objParent is set to new Page() and objCtrl to new Object() as soon as it is declared. Then the method branches on objParent == null. The null branch casts HttpContext.Current.Handler to a Page, and the other branch presumably casts or uses the caller's objParent. Neither initial value is ever read. Building a Page is not free, so every call allocates something for nothing. I want to declare both variables without initializers and let the compiler's definite-assignment check confirm that every path assigns them before use. The alternative, initializing them to null, would keep the misleading look of a default and would hide a missed branch from the compiler. I still need to check that every branch further down, beyond the lines I'm focused on, assigns objCtrl before it is read. If one doesn't, the build fails and that is worth knowing.

The same cleanup fits the sibling files: collapsing "new X(); x = Call(); return x;" into a direct return in ReadCsvToDataTable, SplitMenuMode and the number generator, and folding declare-then-assign pairs. None of this changes results. Existing tests on these helpers should still pass, including the InvalidCastException path when the handler is not a Page.